Tests select the simulated programmer target by hard-coding the environment variable name "PP_SIMULATED_TARGET" in several places. Each copy can drift from the name the simulator actually reads, and a typo or rename would quietly make tests use the wrong target. The tests should use one shared definition of the name.

The test fixture's constructor sets the variable to PSOC4 with Environment.SetEnvironmentVariable. The test that launches the app under mono sets the same name in ProcessStartInfo.EnvironmentVariables for the child process. The programmer test helper Open sets it per device. All three spell out "PP_SIMULATED_TARGET" by hand. Nothing ties these strings to the name the simulated target reads, so if one is mistyped or the name changes, the simulator probably falls back to some default target and the tests keep running against the wrong device.

I'll make SimulatedTarget.SETTING the single source of the name and point every test at it. I'm using that shared name rather than adding a test-local constant, because a local constant would still be a copy of the string. The child-process case matters most, since a wrong name there only shows up inside the spawned app. Other places that read or set the variable probably need the same switch, and I still need to check them. The current tests that select a target through this variable are what pin the behaviour down.